The toolbar start test builds its own host form, pumps messages and wires a thread-exception handler inline. That makes it long and hard to reuse. Other tests will also need to show a band and check that it paints without failing, so this should be shareable.

Right now StartListsTheSavedAccountsAboveTheFixedItemsAndPaints does everything by hand. It hooks Application.ThreadException to record the first failure, opens a Form, adds the GMailSwitcher to it and shows it. It then loops ten times calling Application.DoEvents with a 30 ms sleep, unhooks the handler after the using blocks, and asserts that the failure is null. The menu assertion sits in the middle of all that. Any other test that wants to check painting would have to copy this block.

I'm moving the show, pump and capture steps into a static helper, Band.ShowAndPaint. It takes the control and returns the first message-loop exception, or null. The handler and loop count stay exactly as they are. The host form gets disposed inside the helper, so the test no longer owns it. The test keeps its TwoAccounts scope, checks the menu texts first and then asserts that ShowAndPaint returns null. A newer ToolbarTests class probably uses the same helper. The ordering still matters: the menu is read before the band is parented and painted, and the helper has to unhook the handler even when nothing fails.